Once an application has built, choosing "Run App" does nothing: the app's run, the step that starts dependent procs, and restart are all empty. The run should mark the app as running and start every proc that depends on nothing. Each later proc should start once all its parents have completed normally, and be skipped when a parent completed abnormally or was skipped. Restart should run the app again from the beginning. Without this, built applications can never execute, and failures cannot stop the procs downstream of them.

Today `Run`, `RunChildProcs` and `Restart` on the app are empty bodies, so nothing starts after a build. The surrounding pieces are arriving at the same time. `Proc.Run` is learning to handle a dependency ("FT") proc by forwarding intermediate files. The page now offers "Run App" when the status is "Normal Build". What is missing is the scheduling itself. I want `Run` to set the app status to "Running" and reset the ready, running, suspended and completion counters. It sets `numPendingProcs` to `appProcs.Count` and marks every proc "Pending". It collects the procs whose `GetParentDeps()` is empty and hands them to `RunChildProcs` while holding `lock(this)`. Any exception is logged rather than allowed to escape the thread that `AppManager.RunApp` started.

I'm choosing to make this event-driven rather than walking the whole graph up front. `RunChildProcs` only looks at the ids it is given. It ignores any that are no longer "Pending", so a proc that is reached through two parents is not started twice. A proc runs only when every parent is "Normal Completion", and a beginning proc passes trivially because it has no parents. It is skipped if any parent is "Abnormal Completion" or "Skipped". Otherwise it stays pending, because some parent is still working. This probably relies on proc completion, such as `CompleteNormally` and `CompleteAbnormally`, calling back into `RunChildProcs` with the children under the same lock. I still need to check that. I also need to check whether `Skip` adjusts the pending count and cascades to the skipped proc's children, since this method does not.

`Restart` simply calls `Run`, which re-pends every proc and resets the counters. A test should pin down several cases: a two-parent child waits until both parents are normal; an abnormal parent causes its descendants to be skipped; a proc reachable through two paths runs once; and restarting after a finished run starts the beginning procs again with clean counters.